The icon legend dialog in the KML viewer fails to open when any icon image can't be loaded. This applies to the default icon and to any icon URL already used by a value, for example when the URL is unreachable or broken. One bad icon should not block editing the legend. The dialog should still open and list every value, showing rows without a usable icon simply without an image.

Right now the setup code puts `ICON_URL_DEFAULT` into `iconEnvInt.Images` straight from `KMLLegendHelper.GetImage`. Then, for each entry in `_uniqueValues`, it fetches the row's URL and adds the result under that URL as key. Each row becomes a `ListViewItem` whose image key is that URL. Nothing guards any of this. If `GetImage` throws on a bad or unreachable URL, the whole setup aborts. If it returns null, the `Images.Add` call probably fails instead. So one dead link keeps the user out of the legend entirely.

I'll wrap each `GetImage` call in a try/catch that writes the message with `Trace.Write`, which is how other parts of the client log failures. I'll also add to the image list only when the image is non-null. The row is still created with its URL as image key, and it simply shows no icon when that key was never added. I prefer this to substituting the default icon, because the default may itself be the one that failed. I also prefer it to dropping the row, since the value should still be editable. I need to check that `System.Diagnostics` is already imported in this file. A test should pin down three things: the dialog opens when the default icon fails, it opens when a row's icon URL fails, and every value still appears as a row.